Map tests and menu tests each keep their own private copy of the same setup: start the game, pick the female character, close the team screen, restart, and land on region 1's region screen. The copies have different names and can drift apart. I want one shared way for tests to reach a returning player's region screen, so every test class starts from the same state.

Right now MapTests has StartPastFirstTimeScreens and MenusTests has StartOnRegion. Both do the same steps: Start, Top<BKFTCharacterSelectionVC>().SelectFemale(), Run(0.5f), Top<BKChooseTeamVC>().Close(), Run(0.5f), Restart, then return Top<BKRegionVC>(). Every one of those calls already lives on GameHarness. So the natural home for this setup is a public static on GameHarness, named after the state it reaches rather than the screen it returns. I keep the MapTests name, StartPastFirstTimeScreens, because it says more. A base test class would also work, but the test classes are plain classes that call GameHarness statics, so one more static fits better.

MapTests' two facts and MenusTests' three call sites, including the one that passes the result into EnterBattle, switch to the shared method. Both private copies go away. Behaviour has to stay identical, including the 0.5 s runs between steps, so nothing a test asserts afterwards moves. No new test is needed. The existing facts already cover it, and the first one asserts the returned region is not null.